The aggregation type names were reorganised into a single consistent set, but this time-series factory still checks for the old weighted and composite kinds. Weekly-average and monthly-average requests need to keep their symbol names exactly as given and be served as averaged time series. Until the checks match the new names, that routing breaks.

The factory checks the aggregation type in two places. The first check lets every aggregation except `Weighted` and `Composite` go through `ESignalSymbolNameSegmenter` and `Resolver.ShouldResolve`, so those two keep their names untouched. The second check sends those same two kinds to `ELJAveragedTimeSeries`. That call uses a `DateTime.MinValue` start, the requested `EndTime`, and a count of 200, or -1 when `EndTime` is `DateTime.MinValue`. The other code now uses `Daily`, `Weekly`, `WeeklyAverage`, `Monthly`, `MonthlyAverage`, `Annually`, `Intraday`, `Tick` and so on. Elsewhere, `WeeklyAverage` and `MonthlyAverage` map to `WeekAvg` and `MonthAvg`, which are the "WA" and "MA" codes. So the averaged kinds this file means are probably those two. I'll replace the old names rather than add aliases to the enum, so there is only one vocabulary.

The two conditions must stay exact complements. If they drift apart, an averaged symbol gets resolved and rewritten and then averaged, or a plain symbol skips resolution. The nearby comment still says "weighted and composite", so its wording needs a look. I should also search the project for any remaining uses of the old enum names.

Tests should check these cases:
- `WeeklyAverage` and `MonthlyAverage` yield `ELJAveragedTimeSeries` with the symbol name unchanged.
- Plain `Weekly` and `Monthly` still go through the resolver.
- A `MinValue` end time passes -1 rather than 200.